The host cannot take a player beyond the save slots. Character creation has no scene, so choosing a new slot leads nowhere. The scene-change screen only shows its loading tips, without the transition object and background picture its code expects. The field maps that a game goes on to are not registered. On top of that, an iGUI screen's code wakes before its root has laid the elements out, so any screen that touches its elements in Awake breaks. Wanted: a new game can go from the save slots through character creation and a scene change into a field.

Right now the scene table registers only Start, TitleScene, SelectSave, Kamisibai and ChangeScene. ChangeScene builds nothing but the iGUICode_ChangeScene screen. Screen<T> makes an "iGUI"-tagged object and adds the code component T before iGUIRoot. Since the object is active, T's Awake runs first. Any code that reads its laid-out elements in Awake finds them missing. In a loaded scene the whole hierarchy wakes together, and the root is ready when the code looks. So I create the root inactive, add iGUIRoot and then T, and activate it. That wakes the root first, as a loaded scene does.

For character creation, the script probably finds its preview through the Player tag. That is why I build an object tagged Player with SelectCharacter on it. The component gets an sfxButton clip and one hero object per class, each with "Man" and "Woman" children. I keep the preview inactive while I fill it, so SelectCharacter wakes with the hero array complete and not empty. The class order must follow pSelect, so I put the codes in a public classCodes array: WAR, ASN, CLR, NEC, WIZ, WLK, DRU, SHM, PAL, DK. HeroController keeps its own private copy of the same list. Sharing one table would be tidier, but that copy belongs to game code and I leave it alone. The two lists have to stay in the same order. After that, Finish() adds the music, and then the screen is built, as SelectSave does.

ChangeScene needs its transition. That means a "ChangeScene" object carrying the ChangeScene script, and a child named and tagged "Title" with a GUITexture set as uiTitle. The static method in Host is also called ChangeScene, so the type has to be written as global::ChangeScene. The helpers field wants the field helper prefab, which the new Field builder hands out through Field.Helper(). Again I fill the object while it is inactive, then activate it before the loading screen goes up.

The field maps are many: _map_start, _map_1 to _map_76, and add-on scenes for war, bosses and events. They go in their own Field class, and a single Field.Register() call goes in the scene table. Writing them inline would swamp this file.

Pictures, the helper that fills empty texture fields, now has to serve field code as well. I move it into a shared Inspector class beside the data-table reader, and change its parameter from MonoBehaviour to object so non-component data can use it. SelectSave and Kamisibai then call Inspector.Pictures, and nothing else about them changes.

A test should load CharacterCreation and check a few things. There should be a Player-tagged object whose SelectCharacter has ten heroes named in classCodes order, each with Man and Woman children. The iGUIRoot should be awake before iGUICode_CharacterCreation. Loading ChangeScene should give a Title-tagged GUITexture assigned to uiTitle and a non-empty helpers array. A test should also check that _map_start and, for example, _map_76 resolve to registered scenes.